In the link-type enum, the comment "Other names the callers use for the same values" sits above the caller aliases, but the network-object link names that follow (Beginning, glDependentPoint, ExtremitiesToExtremities, glIndependent and the rest) run on under it with no heading of their own. A reader cannot tell the two groups apart. Each group should carry an accurate description, with every member's value unchanged.

Right now the enum lists its named values up to fogCenterPoint = 3. Then one comment covers the caller aliases (geometricallyLinkPoint, FromPointLink, geometricallyLinkLineMiddle, MidPointLink), the standalone geometricallyLinkNearest = 4 and OuterLink = 5, and then the whole network-object block that ends with glPreferDependentLine = 6. The network names are a separate family: vertex links, nearest pipe end, a copied parent shape, and no link. Nothing marks where they begin. Most of the sibling enums are being reorganised the same way, with the native or network names placed first under their own comment and the caller aliases afterwards.

I will move the network block up, give it its own comment that also notes glPreferDependentLine as a value of its own, and place the caller aliases with 4 and 5 at the end. C# lets a member refer to one declared later, so ExtremitiesToExtremities = OuterLink still compiles. Numeric values stay the same. Which name ToString or Enum.GetName returns for a shared value is not guaranteed, so any output that relies on those names probably needs a look. A test should pin the integer values of every member, and in particular that OuterLink stays 5 and geometricallyLinkNearest stays 4.